In the Sogou browser plugin, reading a node's selector throws a null reference when the node was built from a selector and not by inspection, because no automation element is attached. Float arguments passed to page scripts also come out with a comma on machines whose locale uses one. Both should work regardless of how the node was made or what locale is set.

The selector getter always calls ExtractViewData.GetMainModuleFilepath with automationElement.Properties.ProcessId.Value, but automationElement is only present on nodes created through inspection. A node built purely from a selector has none, so reading its selector fails, even though the cached nodeSelector and the CSS selector from SogouTab.BuildCssSelector need no process at all. I guard the lookup: when automationElement is null, mainModeFilePath stays null. I initialise appName to null because the out call no longer always runs. AddCommonProps then gets nulls for the process path and app name. I need to check that it tolerates nulls, though it already receives null for other arguments here. I prefer this over throwing or demanding an element because the CSS selector stays useful on its own. The Edge, ZExplorer and desktop browser nodes get the same guard.

Separately, the Float branch that builds paramslistsr uses culture-sensitive ToString. On a comma-decimal locale that produces invalid JavaScript. Passing CultureInfo.InvariantCulture fixes it. Tests should cover reading the selector on a node that has no element, and should serialise 1.5 under a comma-decimal culture.